The time zone entry type exposes its base offset through a misspelled property, UtcOsffset, and the typo spreads to every caller, including the zone comparison and the selected-offset getter. The property should be spelled UtcOffset throughout, with no change in behaviour.

Today the comparer orders TZ_entry items by UtcOsffset, largest first, and falls back to DaylightDelta when offsets match. The comment says FindTimeZone relies on zero meaning "same offset and delta". The property that returns the selected zone's offset from cbtimeZone also reads UtcOsffset, or returns 0 when nothing is selected. The misspelling starts in the TZ_entry class, in both the public property and its backing field MyUtcOsffset. I rename them there to UtcOffset and MyUtcOffset, then fix every reference here. The rename is purely mechanical: the arithmetic, the sort direction and the zero-equality rule stay exactly as they are.

I rename outright instead of keeping an obsolete alias. An alias would keep the typo alive, and the compiler catches every stale call site anyway. Other callers elsewhere in the project probably use the old name and still need a look, and so does any data binding by string name, because the compiler won't catch those. A test should confirm that the sort order and the selected-offset value, including the 0 with no selection, come out unchanged.